In the running-order window (form 700), orders reach the live order list, but nothing proves the rows are readable on screen. The grid's data can be right while the cells paint blank, showing only their background and border. I want a test that catches this: an entered order's Code cell, as the window actually draws it, must show visible text and not an empty box.

The existing tests check grid contents through the data model. They read cell Text and Value from the GridEX rows. That confirms the order reached grdxLiveOrder, but it says nothing about painting. A wrong font, a format or style setting, or a colour that matches the background would leave the cells drawn blank while every value-based assertion still passes. So this needs a test that looks at pixels.

The plan is to open Form700 through desk.Forms.DisplayForm(700). I pump for about a second so its interest reaches the server, then enter a buy of TLKM at 3600 for 5 and wait until row 0's Code cell reads TLKM. Then I take the display rectangle of column 1, row 0 from GetCellDisplayRectangle, render the grid with DrawToBitmap, and collect the distinct colours inside the cell, keeping one pixel in from each edge. A blank cell gives roughly its background plus a border colour or two, and text brings in more shades, so I assert more than two colours. That bound is heuristic. It assumes antialiased or coloured text, and it assumes Code really sits at column index 1, which still needs a check. The test uses Port + 8 so it probably doesn't clash with the other desks.